When a button is pressed through the host's press command, the scene's event system never learns which button was used. Scripts that react to the currently selected UI object, such as the main menu's click-sound settings script, therefore miss the press. A host press should behave like a real click in this respect.

The press command looks the button up by name and rejects it if it is not a shown button. It then sets the mouse to PressPoint as down, calls the registered down action if there is one, and runs the requested frames. Nothing updates the EventSystem's currentSelectedGameObject, so it stays empty. The new settings setup gives ButtonClicks an EventSystem, and that script probably decides whether to play its sound from the selected object, which would explain why host presses stay silent.

I will set currentSelectedGameObject to the button on every EventSystem from Engine.All. I prefer this to reaching into ButtonClicks' own reference, because the host should not know about scene-specific scripts, and a scene may have no event system or more than one. If there is none, the loop does nothing. The assignment goes before the down action and RunFrames, so that scripts running in those frames already see the selection. I will not clear it afterwards, which probably matches how a real selection persists. A test should press a menu button such as Website or Options and check that the event system's selected object is that button. It should also check that the click sound now plays, which still needs a look at ButtonClicks.